This part of RecordGrid no longer lines up with the rest of the grid. It still reaches the data through an old store member, refreshes through separate row-refresh, row-rebuild and layout-refresh helpers, and looks rows up through an old finder. It also reads column filter conditions through getter methods that the column settings class does not offer. Other parts of the grid already use the shared record source and row lookups. The grid should build again. Inserting records, handling refresh requests and restoring saved column filters must behave as they do today.

This part of RecordGrid covers refresh requests, new-record insertion and layout restore. It depends on members that the rest of the class no longer exposes under these names. It checks Store.SupportsParentChildRelationships before giving a new record its parent. It calls RefreshRows, RebuildRows and RefreshLayout at several points, and it finds rows with FindRow. When it restores a layout, it copies each column's filters through GetFilterConditions, GetOperator, GetValue and GetFilterLogicalOperator. The state part of the class now holds a recordSource. The column settings class exposes its filters as properties: Conditions, LogicalOperator, and Operator and CompareValue on each ColumnFilterCondition. So these calls have nothing to bind to.

The sibling partial that works out row visibility already reads the data through GetRecordSource() and maps rows with GetRecord. I follow that same pattern here and do not add a Store shim. A shim would leave two ways of reaching the same source. The parent-child check therefore goes through GetRecordSource(). The finder becomes FindRecordRow, called with the same arguments, including the true flag for searching nested rows. On the filter side, the property names map one to one onto the old getters, so the copy loop reads the same data as before.

Refreshing is the part that needs the most care. Every refresh now goes through RefreshDisplay, with two overloads. A single false argument covers what RefreshRows(false) did. The five-argument form takes the same flags that RebuildRows received, which keeps the rebuild in the list-change path and the insert path. After an insert there is one thing I still need to confirm. RefreshLayout(false) becomes RefreshDisplay(false), which is also what RefreshRows(false) becomes. If the old layout refresh did more than a row refresh, that work has to live inside RefreshDisplay, or group regrouping after an insert could change. I keep both calls in their current order, so the new row is found only after the rebuild.

The edge cases sit in the insert path. If the source does not support parent-child relationships, the parent argument must still have no effect. When sorted columns are present and sibling order is kept, the new row has to take the sibling's group-by values. The expansion snapshot must still be saved and restored around that step. Filter restore has to clear the existing conditions before it adds the saved ones, as it does now. The other partials still need a pass for any remaining Store, getSSARecord or FindRow calls.

A test should restore a layout whose column has several filter conditions under an Or logical operator. It should then check that the band's column filter holds the same operators, compare values and logical operator. A second test should insert a record after a sibling in a sorted, grouped grid. It should check that the row ends up in the sibling's group and that the expansion state is unchanged. Another should insert with a parent into a source without parent-child support and check that no parent is set. A last one should raise a refresh request and confirm that the rows redraw.